The start form builds its price labels (per-user prices and the cloud tiers, including discounted ones) by joining text with values read straight from the downloaded price JSON. That only works because the compiler quietly converts those JSON values to strings. We are removing this kind of implicit conversion across the project so the code can build under stricter type checking. The labels should still show the same text: the currency prefix, the price, and the "/ user" suffix where it applies. Nothing visible should change.

In the per-user branch, the three labels Label7, Label10 and Label12 are set by joining validexts, a value from BB("prices_users").Item(...), and the translated "USER" text with +. The cloud branch sets the same labels from cloud_s/m/l, or from the discount_cloud_* entries when those are not empty. Item returns a JSON token, not a String, so each + quietly relies on a narrowing conversion. That conversion is allowed under lax checking and would be rejected under strict checking. The same reliance shows up in other classes, which are getting explicit CInt or ToString calls, so this form is one piece of a wider cleanup.

The cloud branch already tests emptiness with .ToString, so the simplest consistent fix is to call .ToString on each token where it is joined. That keeps the + concatenation and the label layout exactly as they are. Switching to & would still leave the token-to-string step implicit. A CStr would work too, but it would not match how this file already reads the same tokens.

There are two edge cases I want to check. First, a missing key: Item would return Nothing, and .ToString would then throw. The current conversion probably just yields an empty value instead. The cloud branch's emptiness checks already call ToString on the discount keys, so those keys are assumed to exist there, but the per-user keys deserve a look. Second, formatting: if a price arrives as a JSON number rather than a string, token ToString may format it with the current culture, while the old conversion may have used an invariant form. A decimal price could then show a comma instead of a dot. A test should feed both string and numeric prices, with and without a discount, under a comma-decimal culture, and pin the exact label text.